The support records in Supports2 currently expose their position through the generic members X and Z. Callers across the beam, soil-spring, slab, plan-drawing, footing and warning code read these to get a support's horizontal base offset and its elevation. The generic names are ambiguous next to beam and wall coordinates. Every reader should use the descriptive BaseOffset and Elevation names, with no change in behaviour.

In this beam helper, adding a wale beam for a support reads the support's X in two places. It fills a local supportX, and it sets PositionX for type 0 supports. It reads Z for PositionZ in two places: inside the type 0 case and again unconditionally after the Select Case. Those values are the support's base offset and its elevation. The old names invite confusion with beam PositionX/PositionZ and with wall X values such as Walls(1).S(stageIndex).b(0).X, which this same routine also assigns. So I'm switching each read to BaseOffset and Elevation. A parallel accessor could keep both names alive, but that would leave the ambiguity in place.

This has to be a pure rename. Wall-based X assignments and the trailing PositionZ override stay as they are. BaseOffset and Elevation must return exactly what X and Z did. The other modules that read these members get the same treatment. Any remaining references to X or Z on support objects still need a look, probably through a project-wide search or by relying on the compiler once the old members are gone. A test should pin down that beam PositionX and PositionZ for a type 0 support are identical before and after the rename.